The Welteno vendor no longer builds against the current trading platform API: the platform's Side and TimeInForce enum members now use PascalCase names (Buy, Sell, Day). The vendor must compile again with trailing-stop trigger prices and side handling behaving exactly as before.

In this file, the trailing-stop branch sets nParams.TriggerPrice from the cached quote. A buy takes the ask shifted up by TrailOffset. Anything else takes the bid shifted down by TrailOffset. The comparison is written against Side.BUY, and that member no longer exists on the platform enum, so the build breaks. The fix is only a rename to Side.Buy. I keep the ternary, the CalculatePrice calls and the unset-trigger case when no quote is cached exactly as they are. I am not adding a new enum or a mapping layer, since the platform's names are the ones I have to use.

The same rename is needed elsewhere in the vendor: the trail-by price id, the side mappings, the TimeInForce.Day case and the P&L sign. The unused using-static imports are being cleared from another file. A test should check that a buy with ask 100.00 and offset 4 sets the trigger 4 ticks above the ask, and that a sell sets it below the bid.